The batch-audit code for this bill type checks the audit result against an `IfAuditStatus` member and namespace that do not match what the sibling batch-audit code uses, so it probably does not build. It should compare against the same approved status as the other audit paths. Then the approved-operation log entry and the auto-pass step run only when the maker audit succeeds and the bill ends up approved.

After the maker audit, this method writes one operation-log entry unconditionally. It then writes the `AuditedPass` entry and tries auto-pass only if `outdto.IsSuccess()` and `outdto.IfAudit == IfAuditStatus.Passed`. The file does not import `TelriDor.Web.Models.Auditing`. The sibling batch-audit class does import it and compares against `IfAuditStatus.AuditedPass`. So the enum probably lives in that namespace and its approved member is `AuditedPass`, not `Passed`. The likely cause is a stale member name plus a missing using.

I'll add the `TelriDor.Web.Models.Auditing` using and compare against `IfAuditStatus.AuditedPass`, matching the sibling. I won't add a `Passed` alias to the enum, because that would let the two audit paths drift apart. Fully qualifying the type in one spot would be less consistent than a using. I still need to check that no other `IfAuditStatus` in an already-imported namespace becomes ambiguous.

A test should pin down three cases. A successful audit returning `AuditedPass` writes the approved log entry and reaches the auto-pass check. A successful audit with any other status writes only the first entry. A failed audit skips the approved entry.